Several of the menu button handlers in the main form of the kyuyo namespace carry leftover clutter. They store the result of SwitchForm in a temporary bool named r just to test it on the next line. Some also assign the employee looked up by App.GetEmployee to a local emp that is never read. These unused locals make the handlers noisier than they need to be and can draw compiler warnings. I'd like these handlers tidied so they read plainly, with no change to what any button does or which panels appear.

Each handler follows the same pattern. It builds a child form, sets TopLevel to false, sets MainForm where the form has one, and makes it visible. It then calls SwitchForm and stores the result in a local bool r. If r is false it returns early; otherwise it hides the submenu panels and shows the relevant panel. Three of the handlers (the one that builds k, and two that build f) also declare EmployeeData emp, assign App.GetEmployee(App.GlobalEmployeeSno) to it inside the if condition, and compare it to null. After that, emp is never used. Both the data and the calls go through App.GlobalEmployeeSno, either to ShowDataBySno or by setting Kaisuu and then calling something further down. The lookup is only a presence check.

So I am going to inline both. Each if will test SwitchForm(...) == false directly, and the employee check becomes App.GetEmployee(App.GlobalEmployeeSno) != null. I am keeping the explicit == false comparison rather than switching to a negation. That keeps the conditions in the same shape as the rest of this file and limits the edit to removing the locals. Evaluation order is unchanged. GetEmployee is still called once before the branch. SwitchForm is still called exactly once, and only after the form is set up. The early return on a false result still skips HighlightButton, HideSubMenusPanels and the panel Show calls.

I should check that none of these methods reads r or emp further down. If one did, removing the declaration would break the build. The names are also reused across separate methods, so each removal is local to its own handler. No other files need to change.

There is no new logic to test. A quick manual pass through each affected button is enough. I need to confirm that the right form appears with and without a global employee selected, and that a refused switch leaves the current panels untouched.